Two test classes each carry their own private routine for starting the app and getting to the main panel, and the copies have drifted apart. The account tests wait on the scene name and two visible objects, then always click the close button of the first-launch guide. The main-scene tests wait for a device id instead and close the guide only when it is actually open. Start-up should behave the same way in every test class: ready means the main panel is up and a device id exists, and the guide is closed only when it appears.

Right now the account tests have a private Boot that calls app.Start(), waits until the active scene is "MainScene" and both "MainPanel" and "MainScnenUIManager" are shown, then runs "frames 5" and clicks MainScnenUIManager.CloseSpeechGuide no matter what. The main-scene tests have a different private Boot that takes samePhone and tutorial flags. It passes samePhone to app.Start and waits only for MainScnenDataManager._instace to be non-null with a non-empty launchPanel.deviceID. It clicks the guide's close button only when Ui.isEnterGuide is set and no tutorial was asked for, and it waits no frames before clicking.

Each copy has a weakness the other avoids. The account version never waits for the device id, so a test could move on before the launch panel has its identity. It also clicks the close button even when no guide is open. The main-scene version never checks that the main panel is visible, and it clicks without letting the guide settle for a few frames. The real problem is that there are two copies at all: fixing one leaves the other wrong.

I'll write one start-up routine on App, since every test already reaches the app through it and OpenLogin, Register and LoginByPhone already live there. It keeps the samePhone and tutorial parameters with false defaults, so C4 can still relaunch on the same phone and the plain calls read as app.Boot(). It passes samePhone to Start. It waits until MainPanel is shown and the launch panel's deviceID is not empty. Then, only if mainScnenUIManager.isEnterGuide is set and no tutorial is wanted, it runs "frames 5" and clicks CloseSpeechGuide.

I'm dropping the scene-name check. In this flow the visible main panel probably already implies the main scene, and the device id is the readiness signal the main-scene tests depended on. The condition checks Shown("MainPanel") before it touches MainScnenDataManager._instace. If the panel can appear before that instance exists, the wait could throw instead of keeping waiting, so I still need to look at when the instance is set.

Both test classes then call app.Boot() everywhere they called their own Boot, and C4 uses app.Boot(samePhone: true). OpenSettings stays in the account tests because only they use it. The main-scene tests reach the UI manager through their own Ui helper, while App has to go through MainScnenDataManager._instace.mainScnenUIManager. I'm assuming both point to the same object, which still needs a check. Any other test class with its own boot routine should switch over too.

The existing tests are the check. Every account test (B1 to B15 and A9) should still reach the login screens after the shared boot. Their behaviour stays the same only if the guide is actually open on their launches, since the close-button click now happens only when it is. The main-scene tests C1 to C8 should behave as before, with the extra wait for the main panel and the five frames before the guide closes. C4 is the key case: after the same-phone relaunch it must still greet the kept name. That shows samePhone reaches Start and that a relaunch where the guide may be skipped doesn't break on a button that isn't there.